Make two spots in the rule engine easier to read without changing behaviour. In Process, the loop counter is named idx although it counts executed rules against SAFETY_LIMIT. In the member scan, a temporary variable for the rule's type is used only once.

Process calls ExecuteNextRule repeatedly until it returns null or the counter reaches SAFETY_LIMIT. It then prints a message if the limit was hit, and the existing comment notes that it still returns normally. The counter is called idx, which looks like an array index, and that hides what the limit check means. Renaming it executedRules makes "executedRules >= SAFETY_LIMIT" read as the intent. The loop structure, the comparison, the order of the short-circuit (the limit is checked before ExecuteNextRule runs) and the message text all stay exactly as they are. I am not turning it into a for loop, because that would change its shape for no gain.

In the rules loop, ruleType is only used to call FindMembers. I can chain rule.GetType().FindMembers with the same MemberTypes and BindingFlags arguments. The loop below keeps its own idx, which really is an index, so it keeps that name. Both edits are local renames or inlines, so no callers change. Existing tests of Process and of the member scan should pass unchanged.